When exporting child rows as config keys, an export or drop column filter that names a single short column is silently ignored, so every column is exported or nothing is dropped. In addition, null values in char-typed columns whose type name carries a length are omitted instead of exported as empty strings. Both filters and null handling should behave as documented.

Right now the export and drop lists, which are wrapped in commas, only count as given when they are longer than six characters. The comment even admits that a single short name like ",abc," is only five or six characters and gets ignored. That threshold is arbitrary. The only "not given" case worth detecting is the empty list, which shows up as ",," when the option omits it. So I'm lowering both checks, for ls_export and ls_drop, to "longer than two." Any list that actually names a column passes, and ",," still means no filter. The IndexOf match on ",name," is unchanged. I'm rewriting the comment to match.

The null check compares ls_coltype to "char" exactly. A type reported with a length, such as char(10), probably fails that comparison, so its nulls are treated as non-char and dropped or nulled. Using StartsWith("char") covers those variants. I should still check whether any other type name begins with "char" and would now be caught by mistake. Tests should cover a one-column export filter, a one-column drop filter, an empty ",," list, and a null in a char(n) column exporting as an empty string.